Saved dates and times in PlayerPrefs are written and read using the device's current culture. On a phone whose language is set to something like German, the saved strings may not parse back correctly, or the app may throw when loading a save. Every saved timestamp needs to round-trip the same way regardless of the phone's language setting.

In GameItemRecordData, the getter for NextUnlockItemTime calls DateTime.Parse on the PlayerPrefs string, and the setter writes it with a plain ToString(). The fallback default is the cached m_NextUnlockItemTime, also formatted with ToString(). Both directions use the current culture. A save written under one locale can therefore fail to parse under another, and a default formatted under one culture is not guaranteed to parse under a different one either. GameRecordData, GameTaskRecordData and the coin free-get popup use the same pattern, so they need the same fix. I am pinning both the formatting and the parsing to CultureInfo.InvariantCulture. I prefer this to switching to a round-trip "o" format or ticks because it keeps the stored string a plain date-and-time text. I also update the doc comments that describe the format as culture-dependent.

Test helpers that seed saves with DateTime.Today.ToString() also need the invariant culture, so seeded saves match what the game writes. Tests should run the game with LANG set to de_DE.UTF-8 on a seeded daily-task date and a seeded offline time. They should check that the output has no exception and that the saved state advances as expected. For example, the check-in count should move to 2.